The test scene now gives enemies a start point on the right, at x 35. The test where an enemy reaches the goal still puts the goal wall at x -8, far from where the wave's enemies now are. It needs to reach them again.

The test for an enemy reaching the goal starts the stage and finds Wall_Goal. It moves the wall to x -8, described as just left of the spawn points. It then takes Enemy_1 and expects it to be put away, costing a life and touching Medal_Count. With Enemy_Start_Point now in the scene stub at x 35, the enemies probably start out there and walk left. A wall at -8 would then sit far from them, and the test would wait on a long walk, or never see the trigger within its run.

I'll move the wall to x 25, just left of the enemies of the wave, and fix the comment to say so. That keeps the test about the trigger and not about travel time. I'm not moving the start point, because the other tests rely on it. The test should still pin down that the first enemy is put away and a life is lost. I should check that 25 is far enough from 35 that an enemy doesn't overlap the wall on its first frame.